The diagnosis picker asks for confirmation when more than three diagnoses are selected and one more is added. Nothing guarantees that removing one of several diagnoses already loaded from a recording stays silent and leaves the rest alone. A stray prompt, especially one answered "No", could revert or wipe the user's selection. I want a regression test that pins this behaviour.

`DiagnosisListComboBoxViewModel` confirms through `IMessageBoxService` once the selection grows past three. `SetSelectedDiagnoses` loads a recording's diagnoses in one go. Removal then goes straight through the `SelectedDiagnoses` collection, so the change handler has to tell a removal from an addition. If it only checked the count, removing one of five would still leave more than three. That would raise the prompt, and a "No" answer could undo the removal or clear other entries. No code change is needed. This is a test that pins the existing behaviour inside the recording information tests.

The view model probably resolves the message box through Prism's `ContainerLocator`. So the test builds a `UnityContainerExtension` and registers an `AnsweringMessageBox` that answers No and records what was shown. No is the answer that would do the most damage if a prompt fired wrongly. `ContainerLocator` is process-global, so the class joins the existing "Licence settings" collection and won't run in parallel with tests that also set it. I take five entries from `DiagnosisTypeList` after skipping the first two. The skip is probably there to avoid leading entries that behave differently, but that needs a look. The test removes the middle one and asserts that no message was shown. It also asserts that the remaining four are exactly the others, in their original order.